When a GT7 replay of the selected challenge segment is captured as a driver-confirmed demonstration, it does not get kept as a usable reference and does not become the fixed challenge comparison. A captured demonstration should survive validation and retention like a full, meaningful trace, be marked as demonstration-only, and be selectable as the comparison.

Right now the demonstration builder checks that the trace distance is finite and close to the trace's final OwnS. It then builds a LapRecord tagged only NoPause, NoReset, Replay and PartialAttempt, and passes it to PartialAttemptReferences.Validate. The record never says that its trace is complete and significant, so filters that look for those flags probably reject it or drop it later when laps are retained. It also carries nothing that marks it as a demonstration, which means later code cannot stop it from being counted as the driver's own attempt. I will add CompleteTrace, SignificantTrace and DemonstrationOnly to the flags rather than loosen Validate, because the builder already checks the distance and the rule for real partial attempts should stay as it is.

Other code has to change with this. The reference-source text drops its "Selected" prefix, so the debrief message probably supplies that verb itself, and I need to check that nothing ends up saying it twice. The attempt helper in the tests becomes a shared static so a new test can run a challenge attempt, select a personal segment, arm the demonstration capture, and check that the demonstration is kept and selected.